After a report column is deleted, the remaining columns are renumbered from the setup's cached column list. That cache still contains the deleted column, so the renumbering can start from the wrong column. The deleted column should not count, so the remaining columns get a correct, gapless order.

Right now `obj.UserReportColumn.Delete()` runs, and then I read `UserReportColumns` from the `CUserReportSetup` in `cbReportSetupSelection.SelectedItem`. I take the lowest `Index` with `OrderBy(x => x.Index).FirstOrDefault()` and pass that column to `UpdateIndex` with 1. The collection is cached and is not refreshed by the delete. So it probably still holds the deleted column. When the deleted column had the lowest index, it becomes `firstreportcol`, and the renumbering is anchored on a row that no longer exists.

The fix is to call `Reload()` on that setup's `UserReportColumns` right after the delete and before the query. Filtering the deleted object out of the cached list would also work, but it would rely on the cache matching the stored data in every other respect. Reloading is simpler. If no columns are left, `FirstOrDefault` returns null and the existing null check skips the update. A test should delete the lowest-indexed column and check that the next column ends up with index 1. I also update the comment to describe the reload.